The examples program can only replay a registration return (`retour-inscription`). There is no way to check the other end of the chain: making a mortgage registration, a full release and a simplified release for a file, as the creation screens make them. Each should be saved, read back, checked against its rules and written as its unsigned flux. I want a `formalites <code SPF> [odbc]` command that does this for dossier 48 and reports each step on the console. It should return a non-zero exit code when a formality cannot be saved, so the save and reload path can be exercised outside the UI.

Today `RunFormalites` recognises one command. It needs at least three arguments with `retour-inscription` first. It calls `Bureau(args, 3)` and then replays an integration, setting `code` from the reread status. Anything else makes it return false, so the caller moves on to its other handlers. A `formalites` command therefore has to be tested before that guard. Otherwise the guard would reject it and the command would never be reached. It needs the SPF code, so I require at least two arguments. `Bureau(args, 2)` then takes the optional connection argument from the next position, as the existing branch does from position 3.

The three objects are `InscriptionHypothecaire`, `RadiationHypothequaire` and `RadiationHypothequaireSimple`. I build them the way the creation screens do: `VersionCH` set to `Version2009`, `NumeroDossier` 48, a title, and the SPF code in `CodeSages`. The ruleset should then follow from the code. Each type has its own static `Load` and `GetUnsignedFlux`, and I would rather not assume a shared base or interface exposing them. So I write one generic helper, `Formalite<T>`, that takes the load, title, ruleset and flux steps as delegates. This keeps the three runs identical without triplicating the printing and checks. `GetUnsignedFlux` takes a boolean that I pass as true for the registration and the simplified release, and false for the full release. That is the same pairing the accompanying test uses.

The helper prints whether the save worked and the assigned number. If the save failed, it returns 1 and does nothing else, since there is nothing to reload. Otherwise it reloads by number, prints the title, and runs `ValidItem.IsValidObject` against the object's `Ruleset`. It prints the verdict and the reasons on one line, with newlines flattened.

A validation failure must not count as a failure of the command. A bare registration has no creditor or debtor, so it is expected to be invalid; the test asserts exactly that, with "créancier" among the reasons. The command's purpose is to show that validation runs and what it reports. Flux generation can throw on incomplete data, so I catch the exception and print its message rather than letting the whole run fall over. When XML does come back, I load it into an `XmlDocument` with `XmlResolver` null so nothing external is fetched. I print the root element name and the element count. The three results are OR'd into the exit code, so one failed save is enough to make the command fail.

The test has to seed `PARAM` with an office name, because the transfer label ends with it. The example's database probably needs the same office parameters for the flux to be written. I still need to check what `Bureau` sets up before relying on it. If the office name is missing, the catch around the flux step will at least report it instead of crashing.

The test should pin down several things. All three saves succeed. Reading back gives the title and `Ruleset2009` for the registration, and the full release keeps `Version2009`. An INSCRIPT row exists for the registration and a RADIAT row for the simplified release. The registration fails validation, mentioning the creditor, and the simplified release passes. Each unsigned flux parses with `flux` as its root element.